The WPF viewer controls no longer build against the current SpinnakerNET library. The disparity processing method setter still uses old PascalCase enum member names such as None, HighDensity, Balanced and HighPerformance. It also pulls in namespaces (DXlibrary, SpinnakerNET.GUI.CommandGUI, SpinnakerNET.GUI.Utilities) that these controls should not depend on. The file needs to compile against the library's current enum names and drop the stale references. Choosing a processing method must still tick the matching context-menu item.

The setter for the disparity processing method switches on the incoming value. For each of the four methods it stores the value in _currentDisparityProcessingMethod and checks the matching context-menu item: m_dp_contextmenu_processing_method_none, _high_density, _balanced or _high_performance. The problem is the enum member names. They are PascalCase, and the SpinnakerNET library now uses upper-case, underscore-separated names: NONE, HIGH_DENSITY, BALANCED, HIGH_PERFORMANCE. The other controls are moving the same way. They compare against DisparityProcessingMethod.NONE, and ImagePayloadType and HeatmapColor get the same renaming.

I only rename the cases and assignments. The mapping stays one-to-one, so each method still ticks the same menu item, and a value outside the four cases still falls through the switch without touching anything.

I also want to drop the using directives for DXlibrary, SpinnakerNET.GUI.CommandGUI and SpinnakerNET.GUI.Utilities. Before I remove them I need to check that nothing left in this file depends on them. If something does, it either needs a replacement reference or stays in place. Other controls need the same treatment: stale Raw/Process0 comparisons, Coord3D_C16/Mono8/Disparity/Intensity payload types, and the error-code checks. The remaining unseen files probably need a search for the old names too.

A test should set each of the four methods and check two things: the stored value matches, and only the corresponding menu item ends up checked. It should also confirm the file compiles against the current library.